The generated wrapper classes cast to Autodesk.Max.IImplementable every time they read Implementation in equality checks and unmanaged-pointer accessors. Those casts appear to be redundant and make the code harder to read. They should go, with equality and pointer lookup behaving exactly as before.

Two places in this wrapper cast to Autodesk.Max.IImplementable before reading Implementation. One is the static helper that returns the native ICustStatusDestructorPolicy pointer for a managed object. The other is Equals, which compares this object's NativePointer with the NativePointer of other.Implementation, taken through an `as INativeObject` and a null-conditional. The parameter types probably already expose Implementation through IImplementable, so I can read it directly from `managed` and `other`. The same pattern repeats across many wrappers, so I'll clean them all up the same way. In one wrapper the declared type may not expose Implementation on its own. There I keep the IImplementable cast and drop only a stray (object) cast. I also drop a needless (bool) cast in another wrapper.

Before removing any cast, I need to check that no interface hides Implementation with a member of a different type. If one did, member resolution would change silently. Nulls behave the same as before. The helper returns null when `managed` is null. The `as` and `?.` still make Equals false when the implementation is not a native object, though that case needs to be confirmed. A test should check three things. Two separate wrappers around one native pointer compare equal. Different pointers compare unequal. The helper returns the same pointer as before.